The reward-open window for the challenge dungeon works correctly, but its code is hard to read. Locals and lambda parameters carry meaningless names like obj, num, num2, array and arg1. In the fee logic this makes it hard to tell which value is the opened-box count and which is the loop index. I'd like the identifiers in Create, the status fetch, the fee calculation and the pay-start and bag-window callbacks renamed so they say what they hold. Behaviour must stay exactly the same, including fee amounts, request order and callback results.

The window's setup coroutine fetches character status through NetManager.inst.ExchangePacket and stores inHaveMoney in m_HaveMoney. It then refreshes the reward info and counts how many BoxInfo entries have is_opened set. From that count it derives m_OpenFee: zero when nothing is opened, otherwise open_fee scaled by open_fee_scale once for each box past the first, with flooring at each step. The names are the problem. The status lambda's parameter is obj, which is also the name of the GameObject local in Create. The counter is num and the loop index is num2. A spare alias called array points at rewardInfos for no reason. The pay-start and bag-window delegates both call their parameter arg1, though one holds a ServerApiResult and the other a WindowResult.

I want to rename each of these for its role. In Create, the GameObject local is used only to call GetComponent, so I can chain the call and name the result window. The status lambda parameter becomes charaStatus. The counter becomes openedCount, and the loop iterates rewardInfos directly, so array goes away. The fee loop index becomes i. The two delegate parameters become payResult and bagResult, so nobody reading them confuses one with the other.

I considered going further. I could replace the counting loop with a LINQ Count, or turn the repeated scaling into a power formula. I'm rejecting both. Flooring at every step is not the same as flooring once after a power, so a formula could change the fee. LINQ would also add an allocation and an import for no gain in clarity. Keeping the loop structure and changing only the names leaves the arithmetic identical. The existing example still holds: open_fee 100 with scale 1.5 gives 100, 150 and 225 for one, two and three opened boxes.

The edge cases stay as they are. The check on openedCount is still less than or equal to zero, so an empty reward array still gives a free open. The loop still starts at 1 and runs while the index is less than the count, so a single opened box costs exactly open_fee. In the bag-window delegate the parameter may not be read at all. I'll check that its body still relies only on m_Result, so the rename touches nothing else.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda parameter, and no public member, serialized field or method signature is touched. Because the lambdas capture m_HaveMoney, m_PossessionLabel and resValue by closure, I need to make sure no new name shadows a field. None of charaStatus, openedCount, payResult or bagResult does. The comments about ordering and about the window being hidden rather than destroyed still describe the code accurately.

A test should pin down the fee calculation so a purely cosmetic change can be checked. For zero, one, two and three opened boxes with open_fee 100 and scale 1.5, it should assert 0, 100, 150 and 225. It should also check that m_HaveMoney and the possession label reflect the inHaveMoney of the status response. A check that a failed pay-start still leaves resValue as Fail would cover the renamed callback as well.